Several scripts follow a Transform.Find result with a redundant ".transform", and in one place they also cast it to Transform. This adds noise and a pointless property access to code that runs during play. Clean up these lookups across the scripts. Behaviour must stay exactly the same.

In BCSetAll, vchild, hchild and ihero are each resolved with Find and then ".transform". vchild.transform.Find is also used where vchild already is a Transform. The bomb-stop path in the movement code does the same when it gets refhit from "sbrk(Clone)"/"parts". Transform.Find already returns a Transform, and Transform.transform just returns itself. So these accesses do nothing except make the chains harder to read. I'll drop them and leave the lookup paths, names and order unchanged.

Edge cases are unchanged. If a child is missing, Find returns null. Calling ".transform" on that would already have thrown, and now the first later use of the result throws instead. The same tidy-up belongs in BCCenterOfGravity's runner Animator lookup. It also applies to BCHorizontalManager, where the explicit cast is dropped and bplayer.transform.position becomes bplayer.position. BCHomeArea's shadow/body/smoke reparenting needs it too. Other scripts probably have the pattern as well and still need a look. A quick play-through of the tutorial, including a bomb stop, should show identical behaviour.